The system monitor's unit records, for both a CPU/unit entry and an I/O slot entry, do not carry the unit's model code, network gateways, IP addresses or extended SRAM cassettes. Without these, 308's unit selection and its unit information list have no data to show or build from.

Today the two unit records in this file end with the manufacture number (szManufactureNo) on the first and the IP address string and the bUnitChange and bAllotEmpty flags on the slot record. Neither has a model code or any list of gateways, IP addresses or extended SRAM cassettes. 308's unit selection needs to tell each unit's network type and network/station numbers and an IP address, and its unit information list shows extended SRAM cassettes. Both probably read these straight off the record, so the fields belong on both records. I add a wUnitCode plus three generic lists of the new STIEGATEWAY, STIPADDRESS and STEXSRAM types, with the same names on both, so callers can treat the two records alike.

Edge cases: the lists are left uninitialised, so readers must handle null. The code that fills these records from the monitor reading still needs a look so that it populates them. A test should pin down that a read unit comes back with its code and lists filled, and that a unit with none gives empty or null lists that callers handle without failing.